The key/value lookup table loads from a semicolon-separated file, but one malformed line, such as a blank line or a header row, throws an exception and leaves the table only partly filled. Lines that are not a proper key;value pair should be skipped so the remaining valid entries still load.

The loader reads the stream line by line, splits each line on ';', parses columns[0] as the key, and adds int.Parse(columns[1]) unless the key is already present. The code comment says only a missing file is caught. So a line with no separator gives a one-element array and an index error on columns[1], and non-numeric text throws from int.Parse. Either error stops the loop partway, so every later line is lost. I prefer to skip each bad line rather than wrap the whole loop in a try/catch, which would still drop everything after the bad line.

I check columns.Length < 2 and use int.TryParse on both fields before touching _data, then continue when any check fails. I parse the value up front so the add uses that parsed value instead of calling int.Parse itself. The duplicate-key rule stays the same: the first occurrence wins. Extra columns beyond the second are still ignored. I think a trailing carriage return or spaces probably still parse, because int.TryParse allows surrounding whitespace by default, but I should check that. A test should load a file containing a header, a blank line, a line with a non-numeric value, and valid lines after them. It should assert that every valid pair loads and that a duplicate key keeps its first value.